The asset studio's autosave loses work whenever a pack is not yet in a saveable state, for example when a frame carries HD art while the pack is still at version 2. Users want unfinished work kept in a recovery file: the pack itself, which asset was selected, and the text typed into the editor fields. Reopening should bring all of it back intact.

Autosave goes through the normal pack encoding, so anything that cannot be saved as a valid pack yet, such as HD frame art on a version-2 pack, cannot be written, and the edit is lost. The editor's own state (the selected asset and typed field values) is never kept either. I want a separate draft format that wraps the pack together with that UI state, saves and opens as a file, and can rebuild the pack from a draft without running it through the version rules. The draft reports the selection as a kind plus a legacy id; the test expects kind 5 and the asset's Id, though the meaning of that numbering still needs checking against the studio code.

The test builds a pack, gives its first frame HD art through AutoHdArt.ForFrame, saves a draft with a selected asset and one field value, and reopens it. It checks the selection kind, the id and the field text. It then restores the pack, sets both versions to 8, and compares encodings byte for byte, so the HD art must come through the round trip unchanged.